At startup the app does not apply the user's own route and mark styles, so they never take effect over the built-in defaults. The edition's OEM configuration is also never set, so the wiki links point nowhere useful. The app also needs somewhere to hold the shared NetDrop manager.

The static App initialiser stores the settings, OS helper, GPS listener and navigation helper, then sets Animate by platform. Nothing in it sets up styles or the edition. As a result, whatever the user saved in settings.UserStyles is never laid over the defaults. AccountManager.OemConfig stays unset, and PlatformDependant.WikiBase is never filled. I am putting all of this in the initialiser because it runs once, before any page draws a route or mark. DefaultStyles.InitDefaultStyles takes the user's overrides as its argument, so the defaults and the overrides are merged in one place.

The order matters. OemConfig has to be assigned before WikiBase is read from it. Settings must not be null here, because UserStyles is read from it. I also add a static NetDropManager property with a setter. Where it gets created and assigned still needs a look. A test should check that after initialisation OemConfig is set and WikiBase equals OemConfig.WikiBase. The tests project can probably reach the internal licence state for this.